The GUI fade code in PicturesSlider carries noise that makes it hard to read. The same pattern shows up in the other menu scripts. Alpha values pass through throwaway temporaries that are declared, assigned once and then copied straight into the real target. The EngineGUI component is upcast to UnityEngine.Behaviour only to read or set `enabled`. This is a cleanup with no behaviour change. Each fade should assign its interpolated value directly, and component access should drop the redundant casts, so the alpha logic is easier to follow and maintain.

In PicturesSlider, the fade handler checks two timers, fadeStart with fadeDuration and mainFadeStartTime with a fixed 1.2 seconds. While either fade is running, it declares a local float, fills it from Interpolation.linearInterpolate(oldAlpha, newAlpha, duration, start), and then copies that local into globalAlpha. The local is never used again, so I can assign the call's result to globalAlpha directly. Nothing changes in the timing conditions or the else branches that end each fade. Separately, the close path in the slider casts the EngineGUI result to EngineGUI and then again to UnityEngine.Behaviour before touching `enabled`. EngineGUI is a MonoBehaviour, so `enabled` is already reachable through the EngineGUI cast alone. Both the read in the condition and the later `enabled = true` can drop the outer cast.

I keep the non-generic GetComponent(typeof(EngineGUI)) form with its explicit cast and the null check rather than rewriting to GetComponent<EngineGUI>(). This pass only removes redundancy and should not restyle access patterns. The repeated GetComponent calls stay as they are for the same reason. The same temporary-variable pattern exists in PickerArea, WorldLevelPicker and EngineGUI, where GUI.color alpha is set through locals such as tmpAlpha, alpha or newAlpha2. In WorldLevelPicker there is also a cast of the EngineGUI audioSource to AudioSource that does nothing. I clean those up in the same way.

One spot needs care. In EngineGUI, the line `newAlpha=initialAlpha` writes to a name that might be a field rather than a local. I need to confirm that nothing reads newAlpha afterwards before I replace it with a direct use of initialAlpha. Also, "float alphaValue" in WorldLevelPicker appears in different scopes, so I only inline the constant ones. For tests, the useful thing to pin down is that globalAlpha and GUI.color.a follow the same interpolation curve and end values as before. The slider close path should still re-enable EngineGUI and reopen the options panel when EngineGUI starts out disabled.